The summary form needs a list of every paragraph in the final document, in document order, with the page each one starts on. Without correct page numbers per paragraph, the generated table of contents cannot point readers to the right pages.

PopularListaParagrafosVersaoFinal hands the final-version RichEditControl to InserirParagrafos. That routine has to walk Document.Paragraphs in order and append one row per paragraph to ListaParagrafosVersaoFinal. I will build each row with PreencherParagrafoSumario, passing the document, the paragraph and a page number. The page has to come from the control's layout, not the document model, because only the layout knows where page breaks fall.

There is already a page-number extension on RichEditControl in the model code. It first works out a position, switching on the layout type, and then asks DocumentLayout.GetElement and GetPageIndex. I will split the lookup into its own overload that takes a DocumentPosition and a LayoutType, and have the existing method call it. That lets me pass paragrafo.Range.Start with LayoutType.Paragraph directly and keeps a single copy of the zero-based to one-based adjustment.

Several points still need a look. If the layout has not been computed yet, GetElement may not return an element, so callers should run this only after formatting is done. The method appends to the list rather than clearing it, so I need to check whether the caller resets ListaParagrafosVersaoFinal before calling it again. A test should use a document whose paragraphs span several pages. It should check that the row count equals the paragraph count, that the rows keep document order, and that a paragraph starting on page two reports 2.